There is no test for what happens to point-source boundary groups when the user lowers the number of dye series in the dye series editor. If the count drops from four to two, a group whose tracer series is 3 or 4 would be left pointing at a series that no longer exists. A group on series 1 or 2 should keep its assignment. We need coverage so that this clearing is guaranteed and does not break unnoticed.

The fixture already checks a similar case: after an edit, the flow-series IDs of cells come out as 1, 2, 0. That pins the clearing of cell flow series. Nothing yet pins the matching dye path, which runs through EE_BoundaryDataEdit.EditBoundaryClassDataSeries with DataSeriesType.Dye and the frmSeries_byClass dialog. That path is probably meant to reset SeriesIndices[SeriesKey.Tracer] on BcGroupPointSource groups that refer to a series beyond the new count. Whether it does so, and whether it wrongly touches groups whose series survive, is not guarded.

I'm writing one test in the style of the existing ones. It enables the tracer module with one class, adds four dye ConcentrationDataSeries named D1 to D4, and creates three point-source groups assigned to series 1, 2 and 4. The gap at 3 is deliberate, so that only series above the new count get cleared, not every series after the first one removed. I drive the form with the WhenShown helper. It sets txtSeriesCount to "2", fires txtSeriesCount_Leave so the form applies the count, then clicks OK.

The test then checks three things. First, the changed out-flag is true. Second, the DataSeries list is down to two entries, which shows the edit actually went through. Third, the group indices read 1, 2, 0. If the editor code fails this, the clearing logic needs a look. The test itself should need no other changes to the fixture.